Permission checks on the server side refer to user rights under several parallel sets of names. This part uses one legacy table, with cryptic suffixes such as _ZD and _TA. Other parts of the client and server use other tables. Which bit governs "take over ownership within the workplace" or "within the whole company" for exports, guarantees and transit documents is hard to follow, and these places can drift apart. The aim is for every ownership-takeover and sending check to use a single set of clearly named rights per agenda. Behaviour toward users should stay the same.

Today this file decides whether a user may save or send a document owned by someone else. It covers CMR, guarantee queries, guarantee registration codes, EUR1, transit (TCP) documents in two places, export exits (výstup), and the sending of exports. Every check follows the same pattern. A user with the company-wide bit may edit anything. A user on the owner's workplace who holds the workplace bit may edit too, and if ZměnitVlastnictví is set, ownership moves to them. The bits come from Ciselniky.Opravneni: PrepisovaniCiziho and PrepisovaniCizihoPracoviste for exports, the _ZD variants for guarantees, and the _TA variants for TCP. Sending additionally requires OdeslaniVydanechDokladu for exports and OdeslaniVydanychVystupu for exits.

The problem is not the logic but the vocabulary. The same concept appears elsewhere as Uživatel.OpravaTcp and SmazáníTcp. It also appears as UzivatelskaPrava.PrevzetiVlTranzitu cast to long, and as Opravneni.PotvrzovatVsechnyZaruky. The names say "overwriting", yet the comments in this file say "přebírá vlastnictví", and the client's message speaks of "Převzetí vlastnictví tranzitů v rámci celé firmy" or "v rámci pracoviště". One right ends up with three or four spellings, and nothing forces them to point at the same bit.

I could keep Ciselniky.Opravneni and make everything else point to it. However, its names are the least descriptive ones, and the suffix scheme hides the agenda. Instead I move all checks onto the single Oprávnění set. It has paired names per agenda: PřevzetíVlastnictvíVyvozVRámciCeléFirmy and ...VRámciPracoviště, the Záruky pair, and the Tcp pair. For sending it has OdesláníVyvoz and OdesláníVyvozVystup. The boolean structure of each condition stays exactly as it is. Only the operand of each bitwise & changes, so the review stays a straightforward mapping check.

The mapping has to be exact per agenda. CMR, EUR1, export exits and export sending use the Vyvoz pair. Guarantee query and registration code use the Záruky pair. Both TCP branches use the Tcp pair. In the two send methods, the combined condition must keep its shape. Sending is refused when the user is not the owner and either the workplace differs or the workplace bit is missing, and also lacks the company-wide bit. If I swap the workplace and company operands there, a user with only the workplace right could send documents from other workplaces.

What else needs a look is the bit values themselves. Rights are stored as a long mask per user. If the new constants do not sit on the same bits as the old ones, existing users silently gain or lose rights. I need to confirm the values, or confirm that stored masks are migrated. The other callers must move in the same step: deletion checks for dovoz, ETD and manifest, the TCP edit form, and guarantee-query sending. Otherwise the client and server disagree. Those callers also still need a check that the type of Oprávnění allows & against the long field without casts.

A test should cover each agenda separately. An owner can always save. A non-owner on the same workplace with only the workplace bit can save and, with ZměnitVlastnictví, becomes owner. The same user on a different workplace is rejected. A company-wide bit passes regardless of workplace. A Vyvoz bit must not unlock a guarantee or a TCP document. For sending, a user missing the send right gets "Nemáte právo odeslat tento vývoz." or the výstup variant, and the log entry uses OdmítnutíEditaceCizíhoDokladu.